The class that holds the game's shared global state (language flags, snowflake count, season, coins, timers, menu flags) has the two-letter name `dd`. Every script reads and writes it, and the name says nothing about what it is. New contributors can't tell from a call site that this is the central game state. Grepping for it is also noisy. I'd like it to have a clear, descriptive name used consistently across all scripts and comments. Gameplay, menu text, saved PlayerPrefs data and character unlocking must behave exactly as they do now.

In the main menu background controller, FixedUpdate checks dd.menuWindowActive. It compares dd.snowFlakes against 35.0f to pick between the "need more snowflakes" caption and the "ready" caption. It pads counts under 10.0f with a leading space, and it walks the language flags (RussianLanguage, EnglishLanguage, FrenchLanguage, turke, chehia, ruminia, UkrainianLanguage) in order. Every one of these is a static field on dd. The loading screen, the gameplay GUI and the pony selection GUI lean on the same class for seasonNum, gamingTimer, ponyDie, ponyCoins, ponyNum and more.

Nothing here is broken. The problem is readability. The holder of all global game state carries a name that explains nothing, so I'm renaming it to GameManager. I'm keeping the static fields exactly as they are, names included, so that every access changes only by its qualifier. I considered going further: turning it into a singleton instance, or wrapping fields in properties. That would change how every script reaches the state and mix a behavioural refactor into what should be a pure rename. Odd field names like turke, chehia, ruminia and hideButttons stay as they are for now. Renaming them is a separate job, and ponyACT fields and PlayerPrefs keys are built from strings, which makes field renames riskier.

The part needing care is the reflection in the pony selection GUI. It calls typeof(dd).GetField("ponyACT" + ponyNum). If that type reference were missed or pointed at the wrong class, GetField would return null. The code treats null as "not locked" and shows the play button, so a locked pony would silently become playable. The compiler catches a stale typeof(dd) once the old class is gone. It would not catch the fields failing to stay public and static on the renamed class, so that needs checking. PlayerPrefs keys such as "ponyCoins" and "ponyACT" + ponyNum are plain strings and stay unchanged, so saved progress carries over.

Beyond this file, the class declaration itself has to be renamed. The loading script, gamePlayGUI and gameGUI need their references updated, and so do the other scripts that touch dd. Comments that mention dd by name should follow, such as the gamePlayGUI summary about every flag drawing its own block. If the class lives in a file named after it, the file probably should be renamed to match as well, and the project should be searched for any leftover "dd." after the edit.

Behaviour in this controller stays the same. The 35 threshold, the under-10 padding and the caption strings are untouched. The order of the language checks is untouched too, so when several flags are set the last one checked still decides the text. I'm not touching any logic while renaming.

For verification, the project should compile with no remaining references to the old name. A check of the selection screen should confirm that a locked pony still shows its unlock price and that unlocking still persists. A quick pass through the menu should show the snowflake caption and count below and at 35, in a couple of languages. The loading screen should still redirect when seasonNum is 0.